After converting an opportunity into a project, or a lead into an opportunity, the app shows the save toast and then opens the new record's details. It should open that screen using the converted entity's own identifier, so the user lands on the record they just created.

In the conversion result handling, both the Opportunity and Lead branches show a toast with result.Item2.SaveMessage. They then call Navigation.DismissAndNavigateDetails with the target object type, Project or Opportunity. The key they pass comes from Glider.ORMAdvancedExtensions.GetMasterKey(result.Item2.ConversionResultEntity). That helper resolves some master key through the ORM layer, and it is probably not the value the details screen uses to look up the record. The entity already carries its own ID, so I pass ConversionResultEntity.ID directly. That is simpler than adjusting or wrapping the GetMasterKey lookup.

I still need to check two things. First, that ID has the type DismissAndNavigateDetails expects. Second, that ID is populated on the returned entity after the conversion is saved, because an unsaved or default ID would open an empty screen. Other files are changing too, including an added APPOINTMENT to ObjectType.Appointment mapping elsewhere. Any other remaining GetMasterKey call sites need a look as well. A test should convert a lead and an opportunity and assert that navigation receives the converted entity's ID.